The head info panel's service matches incoming events against bare integer ids: a shared close id, a shared panel-shown id, a free speed-up id of 1001, and the panel's own click constants. Those magic numbers are easy to mistype and hard to trace. The panel should expose one named set of the events its service listens for.

The panel class in Civilization.GameLogic.UI already declares public const ints for its own clicks, such as OnRegionItemClick, OnTaskNpcClick, OnClickSpeedUp and OnClickCharacterHead (10004). The service probably still compares against raw numbers for the common ids: 99001 for close, 98004 for panel show, and 1001 for the free speed-up. I plan a nested enum, HeadInfoEvent, whose members alias the existing constants rather than copy their values, so the two cannot drift apart. I also considered adding more consts, but that keeps the set loose and gives the service no type to switch on.

One catch is that OnClickSpeedUp as an enum member would shadow the class constant of the same name inside the enum body, so I qualify it as HeadInfoPanel.OnClickSpeedUp. The service code still needs a look so it switches on the enum. A test should pin each member's value to its constant and to the literal ids.